Each file imported into eRecibos gets a Bitacora log row. The Bitacora table is now created as an eBook book, like CompanyInfo and the other books ReciboNET installs. Rows written by the import code leave that book's header key column, CVE_ENC, unset. The insert probably fails, or the eBook side cannot find the rows. Every new log row should carry its header key so the entry saves and behaves like any other book record.

Today the insert into TableName() fills the Id column (Campo.Id) and the nine Bitacora fields. It then sets fol_act in dbCONF_BLOQ to @Id + 1 for the book named by @Libro. It takes Id from GetNextId(). It never touches CVE_ENC, the header key that eBook-built tables probably carry and may require to be non-null. Now that the table is built from the book structure, the import path has to fill that column.

I will add CVE_ENC as a literal first column and bind it to the same @Id parameter. The folio from GetNextId is already unique within this book, and the same statement advances it, so a second counter would only be able to drift. I won't add CVE_ENC to the Campo field names. It is a framework column, not one of the fields declared in the book structure, so naming it inline keeps that set unchanged. I need to check that the column list and VALUES list now have the same number of entries, and that the format placeholders {0} through {10} are unchanged. Rows written before this change with an empty CVE_ENC still need a look. A test should import through the fixture setup, then check that the new row's CVE_ENC equals its Id and that fol_act ends up one past it.